The public API has misspelled member names: UpdateCheckedSuccessfull, StartUpdatePermisiion, PortReportingErrorOccured and TaskListExtractorErrorOccured. Consumers have to type these typos to subscribe or read them, and that looks sloppy. They should be spelled correctly across the library, the app and the tests.

UpdateCenter exposes a success event spelled UpdateCheckedSuccessfull, raised through a private OnUpdateCheckedSuccessfull helper. The event args carry StartUpdatePermisiion, which is true when no custom finish action is passed. PortsReporter and TaskListExtractor have error events ending in "Occured". UpdateCenter also has a couple of misspelled comments. I'm renaming these to the correct spellings outright. Keeping obsolete aliases isn't worth it, because every subscriber I know of is inside this solution. The behaviour stays exactly the same: same invocation order, same NewRelease and permission logic, same custom action call.

Because they are plain renames, every use has to move at once or the build breaks. That covers the main form's handler wiring and its handler method name, the args check in that handler, and the test files. In this updater test file, two subscriptions use UpdateCheckedSuccessfull. No new test is needed. The existing tests should keep passing, and compiling them confirms nothing still refers to the old names.